When the pickup quest's objectives are switched off and on again, the holder can pick an item the player has already collected, bring it back out, and count it toward the target again. Re-setting the objectives can also leave more than one backpack-state listener attached. The target should count only items still left, with a single listener.

In the random activation loop, a pick counts as new whenever the item is not active and enabled or its _isActive flag is off. A collected item ends up in that state, so a second setup can switch it back on with SetActive(_isOn) and SetActiveState(true), and it counts again. I'll add a check on _isCollected ahead of the existing condition so a collected pick is skipped like an already-shown one. That pass still counts toward the 200 passes, as the comment says, so the loop stays bounded. It is probably also why the target can fall short when few items remain.

For the listener, the holder adds CheckBackpackState to OnBackpackStateChanged every time the objectives are set. Only DeregisterBackpackState in OnDisable removes it, so setting the objectives again while the holder stays enabled stacks a second handler. Removing the handler right before adding it is the simplest fix, because removing a handler that is not attached does nothing. A test should turn a tutorial holder's objectives off and on after a collection and check that the collected item stays out of the target.